Each form importer (insurance, spouse, basic and dependent deductions) describes the same outcomes with its own private names for report type, import result, form and error kind. One form records "invalid XML", another "load error", another a checker code. The screens and summaries that read these results cannot treat the forms alike, and adding a form means learning another set of terms. I want one shared vocabulary: the same result for "imported", "failed" and "not submitted", and the same error kinds for a broken file, a version mismatch, and an ID or name mismatch, whichever form is involved.

The insurance-premium importer reads its XML through zipFile_.GetXmlDocument(ReportType.hoken, Nen) and records its outcome in syain_.Hoken.XMLResult using NenchoDataResult.normal, invalid and none. It reports problems with ErrManager.FormType.hokenForm plus invalidXml, versionErr, syainIdErr or nameErr. The control flow works. When the read throws, FileNotFound, DirectoryNotFound and bad-password exceptions go back to the caller, and anything else is recorded as invalid with an error. A null document means none and no error. Version, ID and name mismatches each mark the result invalid and log their own error without returning, so every mismatch gets reported. Fields are copied only while the result still reads normal, and IsImport is set only at the end on a normal pass.

The problem is the naming, not the logic. The spouse, basic and dependent importers each have their own words for the same states: EXIST_NOTHING, Err, Error, None, NoImport, Compe, H24NEWA with TENKEN_* codes, and xml004_*. Anything downstream that wants to know whether a form failed or was simply not submitted has to know each form's dialect. So I am moving every importer onto one shared set. NenchoDataResult becomes OK, NG and Nothing. ErrType becomes BreakFile, MismatchVer, MismatchPersonalInfoID and MismatchPersonalInfoName. FormType is named after the deduction, so this file uses HokenryoKoujyo. ReportType gets a plain per-form member, here Hoken.

In this file the mapping is one to one: normal becomes OK, invalid becomes NG, none becomes Nothing, and invalidXml, versionErr, syainIdErr and nameErr map to the four new error kinds. No branch changes and no outcome changes meaning. I am renaming rather than adding a translation layer that maps each form's codes onto common ones. Such a layer would leave the private names alive, and the next form would invent another set.

The types now sit under Cyohyo, which is probably a class holding the nested enums rather than a namespace. The import therefore becomes a using static directive so that ReportType and NenchoDataResult still resolve without qualification. Every importer needs the same directive.

One edge case needs care. The field-copy block runs only if XMLResult equals OK on entry, so the caller must now seed the result with OK instead of the old per-form starting value. I still need to check that caller, or no insurance data will ever be copied. The other importers also have to be changed in the same pass, or the build breaks. The spouse importer is where this is more than a rename: it marked a read exception with its "nothing" code and a null document as NG, which is the reverse of the other forms. There I deliberately make a broken file NG and a missing file Nothing, so the two meanings line up.

Tests should pin down each outcome for the insurance form. A null document gives Nothing, no error and false. A non-file read exception gives NG, a BreakFile error and false, while the three passed-through exceptions are rethrown. A version mismatch gives NG with MismatchVer, no copied fields and IsImport unset. A wrong ID yields MismatchPersonalInfoID. A name error is logged only when both the kanji and kana names differ. When the version, ID and name all mismatch, every matching error is recorded. A clean pass ends in OK, IsImport true and a return of true.